The grid actions in the driver salary controller hold their aggregate list in a variable called `result` and the response object in one called `result1`. The name "result" then points at the wrong thing, and the numbered suffix tells a reader nothing. This makes the two grid-loading actions harder to read and easier to break when someone edits them. Rename these locals so each name says what it holds. The JSON sent to the grid must stay exactly the same. The same numbered or throwaway names in other controllers should be cleaned up in the same pass.

Two actions in this controller follow the same pattern. The first calls `GetFiltered`, the second calls the report endpoint. Each builds a list of `AggregateResult` from the API's precomputed totals and puts that list in `result`. Each then builds a `DataSourceResult` in `result1` with the aggregates, `response.Data?.Items ?? []` and `Total = response.DataCount`, and returns `Json(result1)`. The code works, but a reader sees `AggregateResults = result` and has to check what `result` is. The `1` suffix only reflects the order the variables were declared.

I'll call the list `aggregates` and the `DataSourceResult` `result`, because that is what the action returns. This is a rename only. The aggregate names from `nameof(...)` stay as they are, the `?? 0` fallbacks in the report action stay, and so do the nullable sums in `GetFiltered`. The comments that explain those null-versus-zero differences still apply. I could inline the list into the initializer, but keeping a named local keeps the long list readable and leaves room for the existing comments.

The same kind of naming shows up in the schedule, bank payment, attendance, invoice and route pack controllers as `result1`, `result2` and `temp`. I'll rename those to say what they hold, such as `grouped`, `emptyResult`, `fromProducer` and `response`, while checking that no new name clashes with an existing local in the same scope. Nothing should change in behaviour, so a good test would compare the JSON from these actions before and after, including the aggregate names and values when `Data` is null.